Several spots in the transformation code corrupt data. Percent-encoded characters in a URL's query string get decoded during parameter substitution, so a value such as an encoded ampersand ends up as a separator and the request changes meaning. Substituted parameter values containing `$` sequences are rewritten instead of inserted as they are. Filtering an in-memory table on a timestamp pointer fails or loses the kept rows. The incremental WHERE clause breaks on timestamp column names that need bracketing. Each of these should keep the original values and column names intact.

In the URL path, the method builds `qstring` from `x.Query`, which is the `Uri` class's normalised form of the query, and then applies `Uri.UnescapeDataString` to `qstring` before appending it. That decodes every escape the caller deliberately put in, so `%26` or `%3D` inside a value turns into a real delimiter. I'll take the query directly from the original `uri` text, from the `?` up to any `#` fragment, and stop unescaping, so what was passed in is what goes out. `x` is still built from `u`, and I should check that `u` and `uri` hold the same string. Otherwise the `Query?.Length` check and the `IndexOf('?')` substring could disagree. The existing "just `?`" case keeps working because the substring starts at the `?`.

The placeholder replacements call `Regex.Replace` with a plain string as the replacement. The engine treats that string as a substitution pattern, so a row value or `newValue` containing `$1`, `$&` or `$$` gets expanded or collapsed. Passing a match evaluator that returns the value puts it in literally. The search patterns themselves stay as they are.

For the timestamp filter, `rows` is materialised from `dt`, then `dt.Rows.Clear()` detaches those same rows and `dt.Rows.Add(r)` tries to re-add them. Detached rows don't reliably give back their values, and re-adding rows this way can throw. Cloning the schema into a new table and adding each row's `ItemArray` avoids reusing row objects. Callers that hold a reference to the old `dt` won't see the new table, so that needs a look. In the SQL branch, `columnClause` is bracketed only when `useBracketsInSelect` is set, which breaks names with spaces or reserved words. I'll always bracket it, though I still need to confirm every source type reaching this branch accepts brackets.

Tests should pin down a query value with `%26` surviving unchanged, a `#fragment` being dropped, a parameter value containing `$1` appearing verbatim, and a filtered table keeping exactly the rows above the pointer with their values intact.